The access controller data service gives callers no way to ask for a controller's stored states. Callers need a lookup that takes a controller id and returns its saved snapshots. The program keeps only the current state today, so for now the lookup should honestly return nothing.

The service for access controllers, declared through its interface, covers create, update, delete and the organization access-level check. It has nothing for stored states of a controller. Callers that want to show or compare a controller's history have nothing to call. The program does not persist past states at all, only the current entity. So there is no history to read yet, and what is missing is mostly the contract.

I'll add a snapshot type in a Snapshots namespace of the domain. For now it is an empty class. I'll declare GetEntitySnapshots(int entityId) on the interface and implement it in the service by returning a fresh empty list, with a doc comment saying only the current state is kept. I prefer an empty list to throwing NotImplementedException or returning null, because callers can iterate it safely. Any other implementers of the interface probably need the method too, and I should check for them. A test should pin down that any id, including one with no matching controller, yields a non-null, empty list.